SearchWorker raises its search-init and search-complete notifications by checking the delegate field for null and then calling the field. If a subscriber detaches on another thread between the check and the call, the worker throws a NullReferenceException partway through attaching an index. The notifications should be raised so that unsubscribing concurrently can never crash the worker, with the behaviour otherwise unchanged.

There are two methods that attach an index and register child locations, and both follow the same pattern. Each calls mailIndexCreator.AttachIndex and tests mSearchInit for null before invoking it. Then it walks ChildLocations with GetLocationId and tests mSearchComplete for null before invoking that. Each field is read twice, once for the test and once for the call. If another thread clears the field between those two reads, the call goes through a null reference. That is the cause of the crash.

The standard fix is to read each field once into a local MethodInvoker, test the local and invoke the local. A lock would also close the gap, but it would mean every subscriber has to use the same lock. It could also hold the lock across the callback, which risks deadlock. Copying into a local is cheap and keeps the current semantics. A handler that unsubscribes after the copy may still get one last call, and I accept that. Both methods need the same edit, applied to init and to complete. A test should clear the delegate from another thread while these methods run repeatedly and confirm that no NullReferenceException occurs. It should also confirm that with a subscriber attached, init and complete each still fire once.